Squads made on the other menus only count toward numSquadsOwned once PlayerValues happens to add them to its team list. Until then, or before the PC menu has ever stored a count, the other menus can list fewer squads than were actually made. The count should reflect squads that already exist from the first read onward.

Today numSquadsOwned reads "NumSquadsOwned" from PizzaPrefs with a default of 0. The only thing that raises it for squads made elsewhere is the setter in PlayerValues. That setter bumps the count when a created squad with a higher squadIndex is added to teams. The bump is a side effect of loading a team, and it writes to the store from a setter. A fresh save that never went through that path reports 0 squads even though TeamInfo(1) and later are created. I would rather derive the default in the getter. It counts consecutive created squads starting from TeamInfo(1) and uses that as the fallback when the PC menu has not stored a value. The stored value still wins once the PC menu writes it.

This lets me drop the bump in PlayerValues entirely. The edge case is gaps: counting stops at the first squad that is not created, so a squad made after a missing one is not counted. That fits "from squad 1 on". The getter now builds TeamInfo objects on every read, so callers in hot loops probably need a look. A test should pin down three things: with no stored key, squads 1..n created gives n; a gap stops the count; a stored value overrides the counted one.